When a signal generator's master generator is changed from one generator straight to another, its engine stays a slave of the old master's engine while also joining the new one. Reassigning the master should leave the generator slaved only to the new master, so the old master stops driving it.

Right now MasterGeneratorChanged handles a non-null new value by calling AddToGroup on the new master's m_signalGenerator. The else branch probably removes the engine from the old master when the property is cleared to null, which matches what the doc comment says. A direct switch from master A to master B never touches A, though. The engine ends up in both groups, and A keeps treating it as a slave.

The fix is to read e.OldValue inside the non-null branch. If it is a SignalGenerator, I call RemoveFromGroup on its engine before adding to the new master. I keep the existing else branch unchanged and don't route through a null assignment, so the property-changed flow stays a single step. The edge case is the first assignment, where OldValue is null, so the null check has to guard it. I also update the summary comment to describe the removal. A test should set master A and then B, and assert that A's group no longer contains the engine while B's does.